On the vault page, building the participant display name throws a null reference exception whenever the page is built without a participant view model. The constructor allows that argument to be left out, since it defaults to null. Without it, the page should still work and fall back to the existing display name, ParticipantLimited or "Tester", instead of crashing.

Today this method writes TrueName and ParticipantId from sessionViewModel straight into participantViewModel. Inside the branch that builds the payload it calls participantViewModel.GetTrueNamesFromList. It then reads participantViewModel.ParticipantTrueNames to pick the display name. The constructor parameter defaults to null, so any caller that leaves it out fails on the very first assignment. The comment above those assignments already notes the missing check. I treat the view model as optional. The two assignments go inside a null guard, the true-name lookup uses a null-conditional call, and the ternary condition starts with participantViewModel?.ParticipantTrueNames != null. Because of && short-circuiting, the later Count and [0] accesses run only when the view model and its list both exist. That keeps the change small and avoids inventing a default instance. A default instance would hide the missing dependency and could make a lookup call with an object nobody configured.

When the view model is null, the lookup is skipped and the name comes from userDetails.ParticipantLimited, or "Tester" if that is empty. That is the same fallback as today's empty-list case. The vaultItemViewModel, vaultItem and sessionViewModel dereferences are left unguarded. Other members of the class that use participantViewModel probably need a look too. Tests should construct the page without the view model and assert no exception and the ParticipantLimited or "Tester" result. They should also check that a populated view model still yields ParticipantTrueNames[0].TrueName.